MyFileStream.Read can return a byte count that does not match where the data landed. When a chunk reads fewer bytes than requested, for example near the end of the file, it leaves gaps or stale bytes in the buffer. Callers need a contiguous buffer and an accurate count, and reading should stop cleanly at end of file.

Today the override loops over chunks of at most 4096 bytes. Each pass adds whatever base.Read actually returned to rtn, but it shifts offset and count by the requested chunk size n. A short read therefore leaves unfilled bytes between chunks. The total that comes back then doesn't describe a contiguous prefix of the array. At end of file base.Read returns 0, yet the loop still consumes count, so it doesn't really detect EOF. It just runs until count is used up, doing useless reads. The fix is to advance offset and shrink count by the bytes actually read, and to break as soon as a read returns 0.

The loop's exit test and the timeout check sit above the lines I'm touching, and I leave them as they are. I should check that the timeout still bounds a stream that keeps returning short reads. Callers elsewhere compare lengths against the file size and now treat a mismatch as a retryable failure, so an honest count matters. A test should use a stream whose reads come back short, and one whose length isn't a multiple of 4096. It should check that the bytes sit contiguously from the offset, that the count equals the file's remaining length, and that a read at EOF returns 0.